The service helper misbehaves on failure paths and with some inputs. A failed start-type change leaves open service-manager handles behind. The helper that runs a shell command never disposes its process. Installing a service whose executable path contains spaces registers a broken binPath. All three should be fixed.

The start-type change opens scManagerHandle and then serviceHandle. If OpenService returns IntPtr.Zero, it throws "Open Service Error" while the manager handle is still open. If ChangeServiceConfig fails, it throws with both handles still open. The fix is to close what is open before each throw, in reverse order of opening. A try/finally would also work, but the method's existing close calls would need a look first, and closing before each throw keeps the current shape. In ExecuteCommand the Process is never disposed, so I declare it with using. For the install, the binPath argument puts executePath in unquoted, so a path with spaces breaks apart. I wrap it in quotes.

Quoting changes what callers may pass. The store test currently sends "/usr/bin/env SSL_CERT_FILE=… exe" as the path, and that would now become one quoted token. So that test writes a small shell script that sets SSL_CERT_FILE and runs the apphost, and it passes the script as the path. Its comment changes with it. Tests should cover an install from a path with spaces, and should check that a failed config change still throws ExternalException.